Many of the form's and custom list control's drawing and measuring routines call CreateGraphics inline and never release the Graphics object that comes back. These routines run on every paint, resize, layout pass and row redraw. So each call leaves a device context behind until the garbage collector finalises it. Over a long session this can pile up GDI handles and may end in rendering failures or out-of-resource errors. Every Graphics obtained this way should be released as soon as the drawing or measuring is done. What ends up on screen and how controls are sized must not change.

The tab-underline routine calls Ctl.Parent.CreateGraphics twice in a row: once to draw the white 2-pixel line behind the tabs and once for the blue line under the selected tab. The text-box outline routine calls TB.Parent.CreateGraphics three separate times for the fill rectangle and its two trim lines. The layout code for the find panel and the status area calls Me.CreateGraphics only to run MeasureString. None of these Graphics objects is disposed. Each one holds a native device context until finalisation, and these paths run often, so the leak grows steadily.

The cause is simply that the result of CreateGraphics is used as a throwaway expression. The fix in most places is to bind it to a local inside a Using block. In the tab-underline routine, both DrawLine calls belong inside one Using, because they draw on the same surface. That also cuts two device-context acquisitions down to one. The MeasureString call sites each get their own small Using, and sz is assigned inside it. The size they measure does not depend on the Graphics lifetime, so the code that uses sz afterwards behaves the same.

The outline routine needs more care. It already has a local g that it uses for the FillEllipse calls, and that Graphics is probably set up with smoothing for the rounded ends. The tempting move is to reuse that g for the rectangle and trim lines. I don't want to do that, because the smoothing would then apply to the fill and the one-pixel trim lines and change their edges. So I dispose g straight after the second ellipse. Then I assign a fresh TB.Parent.CreateGraphics to g for the rectangle and both trim lines, and dispose it at the end. I'll add a short comment saying the new Graphics is deliberately free of the ellipses' smoothing. Since g is already declared and reassigned here, explicit Dispose calls fit the existing shape better than nesting Using blocks around it.

Pixel output has to stay the same. The coordinates, pen widths, colours, the iTop calculation and the MyRect geometry all stay as they are. Only where the Graphics comes from and how long it lives changes. Because the lines are drawn onto the parent's surface outside a Paint handler, they are still transient and will be erased by the next repaint, just as before. Disposing the Graphics does not remove what has already been drawn.

The same inline pattern exists elsewhere. It shows up in the page-navigation and cover-panel drawing routines, in the about form's logo painting, and throughout the JangoList control's row, icon, separator and text drawing. Those need the same Using treatment so the leak is fixed across the board rather than only in this file. Any other remaining CreateGraphics call sites across the project still need a look.

This is hard to pin down with a conventional unit test. The most useful check is to force these routines to run many times, for example by repeatedly resizing the form, switching tabs and scrolling the list. While doing that, watch the process's GDI object count and confirm it stays flat instead of climbing. A visual comparison should also confirm that the tab underline, the rounded text-box outline and the label and radio-button widths look identical before and after the change.